The team screen does not show what each listed team is doing. It should name every team's activities from its team types, using the open-activity rows' names joined with "、". A team whose types are 1 and 2 should read "组队副本、通缉令". The tab for each activity should carry that activity's name, for example "通缉令". Creating a team from the wanted-posters tab should ask the server for that type only. Players need this to tell which teams suit them and to start teams for the right activity.

Today the team manager keeps the list from the team-list reply, and each entry holds its dungeon types. The existing test checks that the first team's team_type turns into TeamTypeList { 1, 3 }. That test then sends the player's own team info and checks leader versus member. Nothing exercises the team panel itself. When UI_TEAM_PANEL opens it asks again with 40506. Each TeamInfoGrid should fill activeNameTxt by looking up every teamType in the appOpen rows and joining the names. The tab buttons under teamList/btnSprite/btnPanel should be labelled from the same rows.

The create request (6745) sends a bitmask, not a type id: teamType 2 is bit 1, so the value is 2. I want the selected tab to decide that mask. Always sending the full list of types would be wrong. Reusing the first listed team's types would also be wrong, because a team made from the wanted-posters tab must ask for that activity alone. Team_type 3 covers both bits, so the same data drives both the grid name and the decoding.

I extend the existing test instead of writing a new one, since it already has a peer and a list message. I open the panel, then drop the second team from the list and set the first team's team_type to 3. The test waits for a TeamInfoGrid to appear. It checks that the grid's label is "组队副本、通缉令" and that tab 3 reads "通缉令". It taps that tab and then btn, and checks that the 6745 request carries 2. Then it hides the panel. The second list reply raises the team manager's event once more, so the later pump has to wait for three events instead of two.